The tests cannot drive the program's windows fully. Any action that shows a message box stops the run until someone clicks it. That covers confirmations, "please enter a name" warnings and error notices. Nobody can check what the box said. Controls that react to a plain mouse click, like the list views, cannot be clicked from a test either. I want tests to choose each box's answer, see its text, and click any control, so main window, dialog and modem behaviour can be tested unattended.

The shared test module has reflection-based helpers already. One raises a form's protected OnActivated, and Pump lets the window's events run. Nothing handles a modal MessageBox.Show, though. It runs its own message loop, so a test that clicks "delete all from inbox" just waits. PerformClick only exists on buttons, so there is no way to fire a ListView's Click handler, and some forms probably use that handler to load the selected row before editing. I'll add a small helper that calls the control's protected OnClick through reflection, matching the existing OnActivated helper.

For message boxes, I'd rather not change every call site in the application to go through a replaceable wrapper. Instead I'll start a Windows.Forms timer, ticking every 20 ms, on the UI thread. Its ticks still run inside the box's modal loop. Each tick looks through Application.OpenForms for a visible form whose type is named MessageBoxForm. It reads the private msgbox_text field into a list and sets DialogResult to the chosen answer, which closes the box. This relies on the runtime's internal names, which probably means Mono. Calling the setup again disposes the previous timer and clears the recorded texts, so each test class can set its own answer in its constructor: Yes for confirmations, OK for notices. Tests should check the exact text recorded and that the answer drives the outcome, for example that answering Yes really empties the inbox.